The battle intro and opponent-defeat sequences start several timers by storing each one in a local variable that nothing ever reads again. The timers run on their own after their delays, so those locals are unused and clutter the analyzer output with warnings. The same cleanup pass also covers needless casts in a few other places. I want these warnings gone without changing behaviour. The same timers must start with the same delays, names and callbacks, and they must fire in the same order, so the intro and defeat sequences look exactly as they do now.

Right now `StartBattleAnimation` creates two timers and assigns them to `l_timer` and `l_timer2`. Once both trainers are positioned, the code creates the "Unfocus" and "SummonDelay" timers the same way. The defeat path does the same with "Defeated" and "DefeatedEvent", and `EndOpponentDeafeat` creates one more. None of these locals is read afterwards. The comment already says the timers are not kept and fire on their own, so the assignments exist only to hold the constructor call, and the analyzer flags each one as an unused variable.

The fix is to make each constructor call a bare statement. C# allows an object-creation expression as a statement, but only in the explicit form `new Timer(...)`. A target-typed `new(...)` needs a declared type to infer from, so I have to spell out the type name. I could write `_ = new Timer(...)` instead, but that adds noise for no gain. Adding a static helper on `Timer` would change its surface just to hide a warning. The arguments stay exactly as they are: the delays, names, the bool flag and the callbacks, including the lambda that calls `Trainer.DefeatedEnd` and `p_onEndEventAnimation`.

The main risk is lifetime. Removing a local must not let a timer be collected before it fires. That only holds if the `Timer` constructor registers the instance somewhere that keeps it alive, which the comment implies, but I still need to confirm it in `Timer`. Alongside this, the same pass drops redundant casts in the audio parameter call, the cursor-to-world conversion, and the health ratio. Each of those needs a check that the implicit conversion gives the same value as the explicit cast. A test should confirm that every timer still fires after its delay, and that the team summon still starts before the intro end callback with the default values.